The multi-relay device driver does not work when driven from the host. Running a relay action with a chosen relay (and seconds, for the timed variant) either fails or switches nothing: the values offered in the relay picker do not match the relays the action looks for, and the action does not read its arguments the way the host delivers them. Properties that the device's UI code writes to are also not registered when the device starts. Relay actions should switch the chosen relay reliably, and setup should complete cleanly.

Today the "Relays" property lists available values keyed by a zero-padded index ("01", "02", …) with the relay name as the label. The action handler then looks up `this.relays.FirstOrDefault(r => r.Name == relayName)`, so any key the host sends back matches no relay and `method` receives a null relay. The handler also hard-casts `args["Relay"]` to `SOLNOTECProperty<String>` and `args["Seconds"]` to `SOLNOTECProperty<double>`. The host probably passes plain entity values, not property objects, so those casts likely throw before any work is done.

I will key each available value by the relay's name, so the value the host returns is exactly what the lookup compares against. This is simpler than keeping the index and parsing it back into a position. For the arguments I will use the shared `SOLNOTECAction.getString`/`getDouble` readers, so every action reads host arguments the same way. In `establishProperties` I will register the string properties the UI paths write to: Dynamic-UI, Dynamic-UI-Panel, Header-Icon, Dynamic-UI-Header, Hvac-Ui and Cover-Type. Without them, a later lookup of those keys probably fails with a missing-key error. The sibling device gets the same treatment for "_label", "Label", "Title" and "Process", and its "Icon" key is corrected to "icon". The `SOLNOTECTimer` callback becomes a parameterless lambda, probably to match the timer's current constructor. That still needs checking against the timer class.

Edge cases: two relays with the same name would now be indistinguishable, and the first match wins. A relay name that is not found still yields null, so the handler's null behaviour needs a look. Tests should pair the device with recording relays, run the on, off and timed actions with a relay name and seconds, and assert that the right relay gets `setOn` and later `setOff`. They should also confirm that setup does not throw on the newly registered properties.